The applicant client in the Udb client services is missing the applicant operations that callers expect by name. Those callers need to fetch one applicant by id, list the applicants on an application, and update an applicant's taxpayer id. Without these operations they cannot compile against the client.

This client already does the real work in existing methods. GetApplicantPersonAsync fetches one applicant, GetApplicantPersonsAsync returns the applicants for an application, and CreateOrUpdateApplicantTaxPayerId returns a string. The contract callers probably depend on uses other names: GetApplicantById, GetApplicants and UpdateTaxpayerId. It also returns ApplicantPerson from the Jalvitor.Elrilia.Models.Enrollment.Applicant namespace, so the file needs that using. The same gap exists in the application, phone, document, catalog and common clients, and they get the same kind of pass-through members.

I will add thin methods that forward straight to the existing ones and hand back their Task unchanged, with no extra async wrapping. That keeps the HTTP and response-casting logic in one place. Renaming the existing methods could break other callers. One open question is the type: the ApplicantPerson these methods return must be the type the existing methods already produce. I need to check that it does not clash with the Udb.Models ApplicantPerson. Tests should confirm that each new member calls its target with the same ids, taxpayer id and cancellation token, and returns that target's result.